The manufacturing tab's save and load helpers have misleading signatures. Saving is publicly exposed though it is only an internal step of Save and Send. Loading returns a success flag that nothing checks. I want honest, narrower signatures with the same save and load behaviour.

SaveManufacturingInfo is public, but it is an internal step of Save and Send. It gathers the grid values with GetManufacturingInfo, then saves through UnitInfo.Save when CheckDatabase succeeds, or falls back to the unit's file. I am making it private, so the compiler will flag any caller outside the form. I expect none, but the build will confirm it.

LoadManufacturingInfo first fills ManufacturingInfoGrid and ManufacturingProductCombo. It then returns either unit.Load(serial) or the combined file-exists-and-loaded result. Its callers probably ignore that bool, and a return value nobody reads suggests a load failure is handled when it is not. So I am making it void and writing the fallback as an explicit chain: database first, else the file if it exists, else nothing. Order and conditions stay as they are. With neither a database nor a file, the grid is still populated and nothing is loaded, as now. Any caller that does use the result will fail to compile, and I fix it there. A test should confirm loading reads from the database when it is reachable, from the file otherwise, and leaves just the populated grid when neither is available.